The colour pair that the datetime element's style helper returns still uses the cryptic field names agp and qv. Readers cannot tell which value is the primary colour and which is the secondary one. These should read as primary and secondary colours, matching the renaming being done in the sibling element code.

The method picks a colour from this.rki.hwe. It uses qzc when active and hwg otherwise. It writes that colour into both agp and qv of RETVAL0, each masked with 4294967295. When iqj is 10, it overwrites qv with Visuelembase.Fq(color, 50, GlobalContext). The logic is fine. The trouble is that agp and qv say nothing about what they hold. The renamed sibling code assigns the second colour to PrimaryColor and passes style.kjg or style.mwi into SecondaryColor. So agp maps to SecondaryColor and qv maps to PrimaryColor, and I follow that same mapping here.

This is a pure rename, so the assignments, the masks and the style-10 override stay exactly as they are. I am not touching rki, hwe or iqj, because their meaning is still unclear. The struct definition and every other reader or writer of agp and qv have to change in step, including the style types that expose qv. I still need to search the project for any remaining uses.

A test should check that for active, inactive and style 10 the returned PrimaryColor and SecondaryColor equal what qv and agp held before.